Several local variables across the codebase have cryptic or typo-like names: `ces`, `mnp`, `itemss`, `argss`, `wsr` and `twotr`. This makes the code harder to read and review. Rename them to names that say what they hold, and leave behaviour unchanged.

In this file, three methods keep a freshly created `CustomXElement` in a local called `ces`. The lookup method falls back to `AddElement` when `Descendants(localName).SingleOrDefault()` finds nothing, and flags the result with `ElementNotFound`. `AddElement` itself, and `AddElementWithValue`, use the same name. `ces` tells a reader nothing, so I rename it to `element`, which matches what the variable holds. Elsewhere I apply the same idea to the other odd locals: `parser`, `listItems`, `updateArgs`, `column` and `smallScreenCol`.

These are purely local renames. No public signatures, properties or return values change. Callers of `AddElement` and `AddElementWithValue` are unaffected. In each method I need to make sure no other local or parameter named `element` already exists, so nothing shadows or collides. Since behaviour is identical, existing tests should keep passing, and no new test is needed beyond the build compiling cleanly.